Every test class that checks a file's structure and content repeats the same boilerplate. Each one creates a temporary folder, builds the file and content engines over that folder's storage, runs the check and returns the result with an out parameter. This copy-paste has spread across the invoice, point and general validation tests. The tests should reduce to one shared call that takes only the file and how to build each engine. The goal is less repetition and one place to change when the validation flow changes.

Today TestFolder.Validate is an instance method. It takes already-built IFileValidationEngine and IValidationEngine objects and hands back fileResult through an out parameter. It mirrors the program flow: it checks the structure and runs content validation only when IsFileValid. The engines need the folder's StorageAccess, though, so every caller has to create the TestFolder first, dispose it with using, build the engines, and pack the result and the out value into a tuple. PointValidationServiceTests, InvoiceValidationServiceTests and ValidationServiceTests each carry a near-identical helper of six to seven lines.

I'll make Validate static. It will take the data file plus factories of type Func<IStorageAccess, …>, and it will own the folder's lifetime. That fits because the engines can't exist before the folder does. It will return (Result, IsFileValid) directly. The factory form also lets ValidationServiceTests pass FileValidationEngine.FromStorageAndLiveAccess and ValidationEngine.FromStorageAccess as method groups, and the others pass lambdas. The folder is deleted before the result is returned, so the result must not depend on files still existing. The existing tests keep pinning down results for valid and faulty files, including the case where an invalid structure skips content validation.